Keyboard navigation in the file icons grid has a lag. When you press an arrow key, Home, End, Enter or Space, the browser's default action, such as scrolling the page, is not blocked for that key. It is only blocked from the next keypress on. A key that is not handled can also wrongly stay blocked, or wrongly pass through, depending on which key came before it. The handled keys should stop the browser default on every press, starting with the first. All other keys, such as Tab, should keep working normally.

Right now FileIconsView keeps a `_preventDefault` field. HandleKeyDown sets it to true for the keys it handles and resets it in the `default` branch. BuildRenderTree then writes it into `AddEventPreventDefaultAttribute` for onkeydown. Blazor only reads that attribute at render time, so the flag a key sets applies to the key after it. The first arrow press still scrolls the page, and a Tab that follows an arrow key has its default suppressed. The old comment already admits this one-key delay. This is a design limit of a render-time flag, so adjusting when it gets set cannot fix it.

My plan is to declare the handled keys as data and let app.js call preventDefault in the browser, at the moment each key is pressed. I will render a `data-prevent-keys` attribute listing the exact keys the switch handles: ArrowRight, ArrowLeft, ArrowDown, ArrowUp, Home, End, Enter and the space character, separated by `|`. When Items is empty, HandleKeyDown returns early, so the attribute should be null and no key gets blocked. Once this is in place, the field and the set and reset lines in HandleKeyDown are no longer needed. The keyboard logic itself stays the same. I still need to check that app.js wires up the listener for this attribute, and how it splits on `|` given that space is one of the values.

FileListView, FileTreeView, CompareWorkspace and SiteNode use the same pattern and get the same treatment. The tree and compare grid add conditional keys depending on whether the focused or selected row is a folder. A test should render the grid with items and check the attribute value. It should render it with no items and check the attribute is absent. It should also check that the onkeydown preventDefault attribute no longer appears.